During the random-order test the window freezes and the abort button does nothing until the whole run finishes. Abort should work there as it already does in the sequential test. A block that lands exactly at the end LBA should not be issued as an empty transfer.

The sequential loop calls Application.DoEvents before every block, so clicking abort can set m_blTestAbort while the test runs on the UI thread. The random-order loop, which runs for HtEvSt.usLoopCnt passes, never pumps messages. The flag is checked but never changes, and in infinite-loop mode the only way out is the error limit. I'll call DoEvents once at the top of each pass, and since each pass issues a single block, that is once per block. That is enough to keep the button responsive. I'll also update the comment in the sequential loop, which currently says the random loop lacks this call.

The clamp that sets iBlockSize to ulEndLBA minus ullLBA gives zero when the chosen LBA equals the end LBA. The pass would then issue a zero-length transfer. I'll skip that pass with continue. A test should click abort mid-run and confirm the random loop stops. It should also force ullLBA to equal ulEndLBA and check that no zero-size command goes out.